Parts of the palette code are harder to read than they need to be. One spot loads text styles into a temporary variable and then copies it to a second variable for no reason. The config label helper uses cryptic names like `t` and `t1`. The selection and visibility code writes out fully qualified AutoCAD type names even where the short names are already used elsewhere in the file. I want these spots tidied so the code reads consistently. Nothing should change in behaviour: the same styles, labels, selection and STT/length visibility as today.

Right now the style setup calls `TextStyleHelper.GetUnicodeTextStyles(db)` when a database exists, or builds a list holding "Standard" when it doesn't. It stores the result in `stylesRaw` and immediately assigns that to `var styles`. A null or empty check then falls back to "Standard" again. The second variable adds nothing. I can assign straight into `styles`, typed as `List<string>`. That keeps the later reassignment legal, and the null/empty fallback still runs on the same value, so the outcome is identical.

`MakeCfgLabel(string t, int col)` builds a `TextBlock` named `t1` with fixed font size, colour, alignment and margin, sets its grid column and returns it. The names say nothing, and `t` next to `t1` is easy to misread. I'll rename the parameter to `text` and the local to `label`. Callers pass the argument by position, so they are probably unaffected, though I should search for any named-argument call sites to be sure. The properties set on the block stay exactly as they are.

The bigger readability cost is in `SelectEntityInDrawing` and the visibility loop. They spell out `Autodesk.AutoCAD.DatabaseServices.ObjectId`, `OpenMode` and `Entity`, and `Autodesk.AutoCAD.ApplicationServices.Core.Application`. The same file already calls `Application.DocumentManager.MdiActiveDocument` unqualified in the style setup. So the short `Application` name must already resolve to something with a `DocumentManager`, despite this being WPF code where `System.Windows.Application` could otherwise clash. I'm relying on that existing usage compiling, probably through an alias or using directive. I still need to confirm it resolves to a type that also exposes `MainWindow.Handle`, because the short name may point at the non-Core `Application` class rather than the Core one. I also need to check that the DatabaseServices namespace is imported. Otherwise `ObjectId`, `OpenMode` and `Entity` won't compile without their prefixes. I'll leave the names fully qualified anywhere a real ambiguity shows up, rather than adding new aliases just for this.

Other options the code suggests include pulling the three near-identical visibility blocks for `NameTextId`, `CircleId` and `LengthTextId` into a helper, or reworking the style fallback. I'm deliberately not doing either here. The length block has its own condition, `lengthAllowed && PPTDUserConfig.ShowLength`, while the other two use `PPTDUserConfig.ShowSTT`. Merging them widens the change beyond a naming cleanup and risks mixing up those conditions. The guards on `IsNull`, `IsValid` and `IsErased`, the `ForWrite` open with `false`, and the `as` cast with its null check all stay untouched.

Since behaviour must not change, the main check is a clean build, which shows the short names resolve. After that I'd confirm a few things by hand or with a test. With no active document, the style list is just "Standard". With a document, the list matches what `GetUnicodeTextStyles` returns, and still falls back when that list is empty. Config labels keep their text and grid column. Picking a row still brings AutoCAD forward and selects the entity. Toggling STT and length still shows and hides the name text, circle and length text, with length kept hidden where `lengthAllowed` is false.